The segment editor for segmented tanks no longer builds. Its height box and four dimension boxes still write to segment property names that the tank segment model no longer offers. The model now names a segment's height and its top and bottom x/y dimensions differently. The editor should write each box to the matching property under the current names, so the project compiles again. Each box must still reach the same geometric value as before, for example a cone's bottom diameter from the third box.

Each text-changed handler in this control does three things. It returns early while noChange is set. It calls seg.SetProperty with a member of TankSegment.Properties and the box text. It then raises OnChanged with the control's Index. The members it uses are height, A1, A2, B1 and B2. The segment model's property names are probably being reworked to say where each value sits: top or bottom, x or y. The import code elsewhere already writes the INI bottom diameter U_DB to xB and U_DBZ to yB, which points the same way. The old names therefore no longer resolve here.

I will keep the handlers as they are and only swap the enum members: height becomes h, A1 becomes xT, A2 becomes yT, B1 becomes xB and B2 becomes yB. I could keep the old names as aliases on the enum, but that would leave two vocabularies for the same slots. The other call sites, such as the TankSegmentType members now in lower case, are being moved to the new names rather than shimmed. The noChange guard and the OnChanged call stay exactly as they are. The summary comment above the handlers describes the box-to-property mapping, so it has to name the new members too. That includes the note that a cone's bottom diameter goes to xB, which matches the cone picture logic comparing DiameterBottom and DiameterTop.

The risk is a mix-up of top and bottom, or of x and y, while renaming. The mapping is txtA11 and txtA12 for the top, and txtA21 and txtA22 for the bottom. A test should type into each box and check that the matching property changes. In particular, a cone's bottom diameter entered in txtA21 must reach DiameterBottom. The height box should still update the height, and nothing should fire while noChange is set.